Many test setups repeat the same block to give themselves a clean database: drop it, silently ignore any failure, then create it again. Some do this for several databases in a loop. I want one shared way to reset test databases, so the suites stay consistent and shorter.

Today every fixture in ReportQuestionTests and the other suites uses a CLS_Config99 and calls SqlHelper.DropDatabase inside a Try with an empty Catch. Most then call SqlHelper.CreateDatabase with the same server, username and password. Some wrap this in a For Each over two or three names. One case in EBookProgramTests only drops and does not create, because ImportLibrary probably builds the databases itself. So the helper needs a flag for whether to recreate, and it should take a ParamArray of names so the loops go away. I'll add ResetDatabases(config, create, names...) in shared test code that the suites can all reach.

The helper must keep the current semantics exactly. A failed drop, such as when the database does not exist yet, is swallowed. A failed create is not. Each name is dropped and then created in turn. A test should pin down that reset works when the database is absent, and that a pre-existing table is gone afterwards.